In the addenda form, field 6 is always saved as a per-item receipt number. That is right for PelbeTra, but for QuariVo field 6 is the amount. That value never reaches the addenda's general data, so QuariVo addendas come out wrong. QuariVo should keep the amount as ordinary data, and PelbeTra should keep working as it does now.

Today `Control_TextChanged` takes the sender's `Name` as the field index. Every field except 6 goes into `arrayDatos`. Field 6 always goes down the other branch, which, when `itemCboBox` is not empty, stores it per item in `arrayRecepcion`. That branch only fits PelbeTra, where field 6 is a receipt number. For QuariVo, field 6 is the amount, so it needs to land in `arrayDatos(6)` like any other field. As it stands, it either goes into the receipt array or is lost when no item is selected.

The smallest fix is to widen the first condition. If the field isn't 6, or the selected client is QuariVo (`cboCliente.SelectedIndex = 0`), the value goes into `arrayDatos`. The `ElseIf` for field 6 then only runs for PelbeTra, so its per-item logic doesn't change. I'm keying on the combo index because the handler has nothing else that tells the clients apart. That ties the fix to the combo's order, so I'll update the comment to say which client has which meaning for field 6. I'll also check that whatever builds the QuariVo addenda reads `arrayDatos(6)` as the amount.

A test should check two cases. With QuariVo selected, typing in field 6 must fill `arrayDatos(6)` and leave `arrayRecepcion` alone. With PelbeTra selected and an item chosen, field 6 must still go into `arrayRecepcion`.